The paint bucket's PxlDistance reads each 32-bit pixel as if red were in the low byte and blue in bits 16–23, and the class summary says the same. Every other tool treats the low byte as blue and bits 16–23 as red. The channel names and the summary should match that layout so the fill-tolerance code is not misleading.

PxlDistance unpacks P1 and P2 into r, g, b and a by masking and shifting. It assigns the low byte to r0/r1 and bits 16–23 to b0/b1, and the class doc comment repeats "red in the low byte". Elsewhere in the tools, Desaturate and the hue tool take r from (color & 0xFF0000) >> 16 and b from color & 0xFF, and the hue tool passes them to RGBtoHSV in that order. So the bucket's labels are swapped compared with the rest of the code. Green and alpha are already correct. The fix is to swap which mask feeds r and which feeds b, not to reorder the later arithmetic. That way every later use of r0/b0 refers to the true channel. The summary comment needs the same correction.

If the distance treats all channels the same, such as a plain sum of squared differences, the fill result does not change and this is only about naming. I still need to check the rest of the method for any per-channel weighting, because that would shift which fills fall within tolerance. A test should compare two pixels that differ only in the low byte against two that differ only in bits 16–23, and pin the expected distance for each.